Uploading a dispute document to Forte sends the document's description as its file name, and it relies on the content having been read into base64 when the document was made. A document whose File is just a path cannot be uploaded. Uploads should take the file's real name and read its content at upload time. Separately, a card payment that Forte answers as already settled is not flagged as such.

Right now UploadDocument passes document.Description as file_name and document.File as content, on the assumption that File already holds base64. I am changing Document so that File keeps the file name (the name the cache stores), and MakeDocument no longer reads the bytes. The uploader therefore has to derive file_name from Path.GetFileName(document.File) and base64-encode File.ReadAllBytes(document.File) itself. If I kept base64 in the model instead, every cached document would carry its whole content, and documents built by hand with a path, as the tests do, would break. A missing file now fails at upload time, which is probably where it should fail. The doc comment needs updating too.

In the payment response mapping I also want to set ImmediateSettlement when the reply has a card and the status is "settled", so settlement runs treat it correctly. Tests should cover uploading documents made from paths and a settlement run that settles once.